Loading the marketplace inventory a second time fails. The second reply's items share ids with those already held, so the load breaks on the first repeated id. The event it raises also fails when nothing is subscribed. Reloading should simply refresh the inventory without errors.

Right now the response callback parses the bare array by wrapping it under an Items key for JsonHelper. It then calls inventory.Add for each HeroItem, keyed by hero_item_id. Dictionary.Add throws on a duplicate key, and nothing empties the dictionary between loads. So the second load dies on its first repeated id and never reaches OnMarketplaceInventoryUpdated. That event is invoked directly, which throws if there are no listeners. I could switch to the indexer, inventory[id] = item, to overwrite entries. But that would leave behind items that are no longer in the reply.

Clearing the dictionary just before the loop makes each reply the full truth. Doing it after parsing means a parse failure probably leaves the old contents in place. I'm keeping Add, so a duplicate id inside a single reply still throws. I'm changing the invoke to OnMarketplaceInventoryUpdated?.Invoke() so an empty subscriber list is fine. A test should load twice with overlapping ids and check that nothing throws and the count matches the second reply. It should check that an item missing from the second reply is gone, and that loading with no subscribers does not fail.